When a race has an arrival flight but no arrivals yet, exporting its PXML produces malformed XML: a closing fancier tag is written with no matching opening tag, so the file cannot be parsed. The export should stay valid XML with no fancier elements for such a race.

The PXML generator builds the race document by string concatenation. After the pigeon loop it always appends "</fancier>\n" before "</race>\n". That close is only balanced if a fancier element was opened. When the race has no arrivals, fanciernumber probably stays at its empty initial value, so no fancier was opened and the stray closing tag breaks parsing. The simplest fix that fits the current code is to guard the final close with the same signal the loop uses, fanciernumber != "". That avoids reworking the generator into an XElement-based writer, which would be a larger change. I should still check how fanciernumber is initialised and when it is set, so that the empty string really does mean nothing was opened.

In the existing test I will generate the PXML for "Race X" right after AddArivalFlight and before any AddArrival. I will assert that XElement.Parse succeeds and finds no fancier elements. Then I will add the arrival and regenerate, so the existing assertions still cover the populated case.